When a project is "saved as" a file in its own current folder, the save first deletes that whole folder recursively, so the project's existing data is lost. Saving into the same location should keep the folder intact. A save-as should also update the recent-databases list, which it does not do today.

SaveAs assigns FileName first, so ProjectFolder now points at the new target. It then deletes that folder recursively if it exists and writes the items back. That is fine for a fresh target. But when the new file name resolves to the folder the project already lives in, the delete wipes the current data before the items are saved, and anything that is not rewritten by item.Save() is gone. I capture the old ProjectFolder before changing FileName, and only when FileName was already set. I skip the delete when both folders match after Path.GetFullPath, compared ignoring case, so that relative paths or differences in casing do not defeat the check.

The save-as also never refreshes the recent list, so I call SaveRecentDatabaseList before KeyValueCache.SaveFile. The doc comment needs to say that the current folder is excluded from the delete. Tests should check three cases: saving to the same folder keeps extra files, saving to a different existing folder still clears it, and a project with no file name yet still works.